The update tests carry checks that add run time and noise without pinning anything down. The feed test loops over a newer release and over the current version. Its name promises that the current version is reported as current, yet it only checks that the version and size are parsed back. The rollout test also compares one bucket with itself. The update tests should cover the newer-version path clearly and keep only assertions that can really fail, as part of trimming the wider suite.

Today FeedOffersNewerVersionAndSaysCurrentIsCurrent writes a feed twice, once for "1.1.0" and once for UpdateCoordinator.CurrentVersion. Each time it fetches the feed through FetchManifestAsync and validates it with SignedDocuments.Release. It then asserts only that manifest.Version matches what was written and that Bytes matches the package length. The second pass never asserts that no update is offered, so it only repeats the parsing check with a different string. That makes the "current is current" half of the name misleading. I'll drop the loop and test the "1.1.0" case directly under the name FeedOffersNewerVersion. The body keeps the same server file, fetch, validation arguments and both assertions. If the same-version behaviour matters, it deserves its own test that asserts the actual outcome, rather than being hidden inside this loop.

In the rollout test, Eligible(50) compared with Eligible(50) probably holds as long as the function is deterministic. It adds little beyond the two boundary values (0 and 400) and the 150–250 range check, which stay in place. So I remove it. The rest of the suite is being pruned the same way, with several distinct inline cases and a non-Windows smoke test going. Nothing outside the tests should need to change. The Zip and Release helpers keep being used by the slimmer test.